In the infinite mode scene handler, the local that holds the looked-up panel for a friend's score is named `panelScore`. That name reads like a number, but it is really panel data used to place the friend's pointer. Rename it so the pointer-placement loop is easier to follow, with no change in behaviour.

In the loop over `friendsToBeat`, I skip entries whose position is not approximate or whose `Score` is below `CurrentScore`. For the rest I ask `LevelPathHandler.GetPanelInfo` for the panel at the friend's score plus `_startPanelsOffset`. If a panel comes back, I take its `PanelInfo.GlobalPosition` and `PanelAngle` minus 90 for the pointer and clear `isApproximatePos`. The result sits in a variable called `panelScore`, which suggests an integer score and makes reads like `panelScore.PanelInfo` confusing. Since the object is the friend's panel, `friendPanel` fits better.

This is a pure rename inside one method, so nothing outside it changes. The null check, the offset arithmetic, the else branch and the odd `TagretAngle` spelling all stay as they are. Renaming that property would reach other files and is a separate job. No new test is needed. Existing pointer placement behaviour should simply stay the same.